The test-method factories cut their class name and default config name from the namespace at fixed offsets (8 and 20) that no longer match the "MELSAVIA.Rig." prefix. As a result, names come out truncated mid-word. The names should be the namespace minus that prefix, and they should stay correct if the prefix length changes.

For the namespace MELSAVIA.Rig.TestMethods.PulsesTest, ClassName calls Substring(8). Eight characters is only "MELSAVIA", so the result is ".Rig.TestMethods.PulsesTest" with a leading dot. DefaultConfig calls Substring(20), which cuts inside "TestMethods" and gives "hods.PulsesTest". The doc comments admit the code depends on the prefix length. The offsets simply don't match the current prefixes. I'll derive each offset from the prefix string it is meant to drop: "MELSAVIA.Rig.".Length and "MELSAVIA.Rig.TestMethods.".Length. This keeps the intent readable and avoids another hard-coded number going stale. A shared helper would be tidier, but the literal keeps each factory self-contained.

The same pattern is repeated in every test-method factory, including the Single/Compound variants and CombinedWithDetection, which appends ".Compound". They all need the same fix. Any other factory still using Substring(8) needs a look too. Changing the default name probably affects how new configs are named. Configs loaded through CmpntCfgFromCmpntEntity likely keep their stored names, but that is worth checking. A test should pin ClassName to "TestMethods.PulsesTest" and the default config name to "PulsesTest".